The game screen behind the board is black. It should be white, so the first level opens on a light screen. A test should also confirm that the board sits on a white background, so the colour does not quietly change back.

Today GameView builds its root screen as a Grid with a black background, and the board, header and level-complete control are placed in it. The wanted look is white. The fix is to set that Grid's BackgroundColor to Colors.White. Other views may have hard-coded light-on-dark colours that would look wrong on white, so the other files probably need a look too.

For the test, I am extending the existing first-level test in ScreenTests, not writing a new one, since it already opens the first level and finds the board. I rename it to say "on a white screen". Then I take the board's entry from Screen() and check that the last element in its Path has a BackgroundColor equal to Microsoft.Maui.Graphics.Colors.White. I use the last element because I expect Path to run from the root down to the board's parent, which is the screen Grid. That ordering is an assumption and needs checking against how Path is built.